Tidy up the scrollbar and zoom-scale code. Several values pass through one-use float locals (ctrl1, ctrl2, fatY) that are assigned once and read once. This adds noise to code that is already dense. The behaviour must stay exactly the same.

In the repaint path, after restoring vScrollBar1.Value, the code computes 100 minus the vertical LargeChange into a float local ctrl1. It then copies that into ScrollVbarPar. The horizontal bar does the same through ctrl2 into ScrollHBarPar. In the zoom branch, fatY holds y*1000F/yDimFoglio and is then copied into fattoreScala. None of these locals is read anywhere else, so each one is just an extra name between an expression and its real target. I want to assign the expressions directly.

One thing to watch is type conversion. The locals are float, so I should check that ScrollVbarPar, ScrollHBarPar and fattoreScala are float too. If any is double or int, dropping the float intermediate could change rounding or fail to compile. They are probably float, since they were assigned from floats without a cast. scalaIniziale still truncates fattoreScala afterwards. A test would only need to confirm that the scrollbar parameters and the starting scale come out the same after a zoom.